The network tests build each station from a hand-made container full of fakes: configuration, context, GUI, localisation, orchestrator, simulator modes and the session signals. Because of this they never exercise how the project really binds and starts its global services, or how the simulation scene's installer wires up the session manager and the UDP listener. A wiring mistake in either place would go unnoticed. The stations should run on the services the project actually starts, in their real order. The scene-side pieces should come from the simulation scene's own context. Network mode, white list, exercise parameters and exercise template should all come from the real configuration and data.

Today `StartStation` resets the player, points the data path at the test data, creates a fresh `DiContainer` and binds fakes for `IConfiguration`, `IContextService`, `ILocalizationService` and `IGUIService`. It then binds `NetworkService` and `NetworkMessageService` itself and initialises the message service before the network service. `StartSessionManager` goes further: it binds fake modes and a fake orchestrator, declares the three session signals by hand and instantiates `NetworkSessionManager` directly. The UDP scenario test catches the listener through a faked `SubscribeInitializeInScene`. The client test binds `CoroutineService` ad hoc. The exercise test invents a "T-7" template and records `ValidateParameters` calls. None of this proves that the real installers provide what these classes ask for.

I want the station to be the project's container from `ProjectServices.Make`, started the way the project starts it. The catch is that `StartUpTo` both makes the container and starts it. I have to put the network mode and white list into the configuration, and pass the exercise parameters to the context, before the network service comes up. So I will split `StartUpTo`. One overload takes an already-made container, and the existing one becomes a thin wrapper that makes the container and delegates to it. That wrapper no longer needs a udp port. The alternative would be a growing list of optional parameters on `Make` for each setting the tests need, which puts test-only knobs into the composition helper. Setting the values through `IConfiguration.SetStrValue` and `ValidateParameters` goes through the same paths the application uses.

The white list needs care. When it is null I leave the configuration's own value alone. When it is given, I set `Debug_NetworkWhiteList` and replace the parameter's `Values` in `ConfigurationParametersDB` with one `ConfigurationParamValue` per address, so that `GetStrDomain` returns them. One ordering question needs a look: the message service used to be initialised explicitly before the network service so it catches its first events. With the real order I now depend on `globalInitializationOrder` placing it at least as early. That probably holds, but I should confirm it.

For the scene side, I add a `LoadScene` helper. It registers a "SimulationScene" that creates a `SceneContext` object carrying installers built on that object, loads it additively, advances one frame and returns the context's container. The session manager, the `PIClosedNetSessionSignal` and the `UDPListener` then come from `OrchestratorInstaller`. The mode is set on the real `ISimulatorModes` beforehand. In the UDP scenario test I shut down the other machine first and run this station as "HOST" rather than "NONE". Probably that is because a real network service in "NONE" mode would not answer. I still need to check that the other machine's ports do not clash. The manual `CoroutineService` binding goes away, since the project container is expected to provide it.

For the exercise tests, the host takes the data's "FREE_TRUCK" template and sets `CurrentExerciseConfiguration` on the real context. The client resolves the same template id from its own configuration. The final assertion moves from the recorded call to the context's `CurrentExerciseParameteres`, which must be the very dictionary the plugin produced. That relies on `ValidateParameters` keeping the instance rather than copying it, which is worth verifying. The static import of the GUI service tests is no longer needed here.

The tests should pin down the following. A client adopts the host's exercise using its locally loaded template and stores the host's parameters in its context. A station asked for its scenario over UDP answers with the exercise's scenario via the listener the scene installs. The session manager from the orchestrator installer reports a PI closed notice. Client spawning still waits for the start steps.